On a new data folder the main screen finds no instrument series stored, but the user is never asked to pick one. The licence and driver set-up then never runs. The user should pick a series once, have it kept, and the start-up should carry on.

Today UserSelectInstrumentSeries is an empty method. MainActivity calls it when GetInstrumentSerie returns None and defers the licence and driver set-up until a series is known. Because the method does nothing, that set-up never happens on a fresh start. I want the method to put up a choice through AlertSelect. Each entry's action stores the series with SetInstrumentSerie and then calls InitTpsdkLicense, so start-up resumes from the point where it paused. I keep the offered series in one static array: only the series that SetInstrumentSeriesDriver starts a driver for, in a fixed order.

MainActivity's check should use that same array rather than comparing with None. That way a stored series with no driver also leads to the question, instead of a dead end. A test should pick an entry by its position (R10 at 5) and confirm the stored series and the licence message. It should also confirm that a restart skips the question. The optical survey tests now need to pick TotalStationNikon (position 7) at start-up and expect it to be stored already.